The account-by-address search has three stale-state problems. When a quick keystroke cancels a pending address search, the user briefly sees "An internal error occurred during validation." before the newer search replaces it. Changing the search text does not clear the searching indicator. Once someone has picked an account from the address results, the form keeps acting as if the address search was used, even after they type an account number by hand. Each path should leave the state consistent with what the user actually did.

Right now the debounced search makes a new CancellationTokenSource and awaits Task.Delay(500, token). When a newer keystroke cancels it, the delay throws TaskCanceledException. The only handler for that is the general catch, which sets Process.AddressSearchErrorMessage to the internal-error text, and the comment even admits this happens until the newer search clears it. I want a catch for OperationCanceledException placed ahead of the general catch that simply returns. TaskCanceledException derives from it, so one handler covers the delay and any token-aware calls after it. The comment above the delay needs rewording to match. Returning quietly is correct because the newer call owns the state.

In the path that sets AccountAddressSearchString and resets AccountSearchResults, IsSearchingForAccountByAddress is never reset, so the indicator can stay on from a search whose results were just thrown away. Setting it to false there fixes that. I should still check whether the newer search turns it back on when it starts its own work.

In the method that assigns Process.AccountNumber, UsedAddressSearch currently stays true for the component's whole life after SelectAccountSearchResult, so later validations keep sending the selected result's Id. I'll reset it to false when the number is entered there and update the SelectAccountSearchResult doc comment to say it stays true until the account number is typed. Tests should cover three things: a cancelled search leaves no error message, new search text clears the searching flag, and typing an account number after a selection clears UsedAddressSearch.